Saving the settings from the configuration page fails. PUT api/v4/settings through RestClientCrypto breaks when given an ordinary object body rather than a pre-serialized string, so administrators can read the settings but cannot save them. Saving should work the same way GET does.

RestClientCrypto's Put builds its own HttpRequestMessage and casts the body straight to string for a StringContent. That cast fails for any non-string body, such as the JObject the configuration page sends back. It also ignores contentType, uriParameters and headers even though the method accepts them. I believe the other verbs go through SendRequestAsync, which probably serializes the body and applies those options. So I'll have Put delegate to SendRequestAsync with HttpMethod.Put and pass every argument through, rather than patching the cast with a local serialize call that would still skip the headers and parameters. Whether SendRequestAsync handles a body that is already a string without serializing it twice still needs a look.

The route test for settings should cover the real round trip. The administrator GETs api/v4/settings, then PUTs the same body back through client.Put and asserts success. That pins down both the client serialization and the server accepting what it served.